When several download batches overlap, or one batch follows another, the download manager re-downloads URLs that belong to earlier batches. It also never tracks which files have finished. Each call should download only the files it was asked for. A URL should stop counting as in progress once its file is done, and completed files should be recorded. Callers can then rely on accurate state and avoid duplicate downloads.

Right now OnDownloadFileList appends each URL to the shared loadingFile list and then iterates the whole of loadingFile. Nothing ever removes entries from it, so the second call re-walks every URL from the first call and downloads them again. The callback also fires for files the caller never requested. Separately, when the "UpdateDownload" event arrives, the handler only clears isStartDownload, so downloadFiles never learns that a file completed.

I'll keep a local pending list per call and iterate that instead of loadingFile. loadingFile stays as the shared in-progress record, and I remove each URL from it once its wait loop ends. Before BeginDownload I remove the local name from downloadFiles, since the file was just deleted and must not look finished. On "UpdateDownload" I add data.evParam.ToString() to downloadFiles. I'm assuming evParam carries the local file path in the same form GetLocalFile returns, and that needs a check. Iterating pending also avoids modifying loadingFile while enumerating it. A test should run two sequential batches and assert that each URL downloads once and the callback count matches the batch size. It should also check that loadingFile ends empty and downloadFiles contains the completed paths.